The gun item no longer builds against the rewritten player class. It still sends its "reload", "trigger", "bulletfired" and "reload" messages through helper names that the player does not expose. Reloading with R, firing, the server's per-shot feedback and the reload confirmation all have to reach the other side again. Until they do, guns cannot be used in multiplayer, whether on a dedicated server or a host.

Right now ItemGun sends its messages through two Call-prefixed helpers. From the client it uses par2.CallCmdSendItemCommand, which carries the command name, the camera position and a direction: the camera's forward for "reload", and the spread-adjusted direction for "trigger". From the server it uses par2.CallRpcSendItemCommand, which carries the name and one Vector3: par4 after a bullet is fired and a zero vector after the ammo is taken from the inventory. It is unclear where those prefixed names were meant to come from. The new EntityPlayer is a NetworkBehaviour, so it probably declares a [Command] CmdSendItemCommand and a [ClientRpc] RpcSendItemCommand. With those, calling the methods directly is how the networking layer expects to route the message. I would rather not add thin Call-prefixed wrappers to EntityPlayer just to keep the old spelling. That would double the surface and hide what actually crosses the network.

I still need to check the exact parameter lists on EntityPlayer: three arguments for the command and two for the RPC, matching these call sites. On a host, the command runs on the server at once. That matters in the trigger path, because handler.OnBulletFired follows the command and there is a separate isLocalPlayer && !isServer branch. Other items probably use the same prefixed calls and need the same rename. A test should cover four things. Pressing R with room for more ammo and ammo in the inventory sends a reload. The server then removes the ammo and sets itemDamage to ammoMax minus k. Each shot calls DamageItem(1). Clients receive "bulletfired".